The per-job logging setup builds its logger repository under a name spelled out separately from the name it then asks for the logger with, so the two can drift apart. It also carries a leftover unused local and import. Make the names agree and clear out the dead code.

When the try block fails, the catch creates a new repository named "Migrator-" plus archive.ArchiveID. It then calls LogManager.GetLogger with loggerName. If loggerName is not built the same way, the logger is looked up in a repository other than the one just created. Even if they match today, the name is written twice and can diverge later. Passing loggerName to CreateRepository makes the created repository and the lookup use one name. I still need to check how loggerName is composed, and whether anything else expects the old repository name.

Further down, after BasicConfigurator.Configure, a Logger local is cast from _logger and never used. Once it goes, nothing else needs the log4net.Repository.Hierarchy import, so that goes too. Other files get the same cleanup of unused locals and redundant casts. A test should force the catch path and check that the logger returned belongs to the repository created there.